The category, manufacturer and tool-material filters in the tooling list search condition are bare integer lists. Unlike the other filters, they carry nothing beyond the selected IDs. They should take the same richer search-condition shape that the category filters in the cutting-chips-change condition are getting, so these filters are handled consistently across search conditions and are never null on a freshly created condition.

Today ToolingListSearchCondition exposes SelectedMajorCategoryList, SelectedMinorCategoryList, ToolManufactures and SelectedToolMaterialList as plain List<int> properties with no initializer. They start as null, and they can only hold selected IDs. CuttingChipsChangeSearchCondition is moving its major and minor category lists to SearchConditionInfo<List<int>> from the Plugin namespace. I want the tooling list condition to match, so code that handles category filters generically can treat both the same way. I will wrap all four lists in SearchConditionInfo<List<int>> and initialize each one with a new instance. That way callers never hit a null wrapper, although the inner list may still start empty or null depending on SearchConditionInfo, which I need to check.

Other properties keep their current bool/list form: SelectedUsedToolFilter, ModelNoFilterList and the rest. The bigger job is the callers. Every place that reads or assigns these four properties, in the query builders and in the UI editors, has to go through the wrapper's value, and files using it need the Plugin using directive. Serialization of saved conditions probably changes shape too, so stored conditions need a check. A test should confirm that a new condition has non-null wrappers and that the selected IDs round-trip through the query filter.